The re-entry guard on save, delete and reset in the configuration wrapper classes does not hold. A nested call that comes back into the same object can clear the guard while the outer call is still running. Any later cycle back into that object then runs the body again. Nested calls on an object that is already mid-operation should do nothing, for as long as the outer call runs.

Today each of these methods wraps its work in try, checks !recursion_protect, sets the flag, does the work, and clears the flag in finally; the comment in reset says so explicitly. The problem is that a nested call also enters the try. It skips the body because the flag is set, but on its way out it runs the same finally and clears the flag the outer call depends on. A second trip back through a reference cycle then finds the flag cleared and runs save, delete or reset again, which can repeat work or recurse much deeper than intended. I will return early, before the try, when recursion_protect is already set, so a nested call never reaches the finally.

I could track ownership of the flag with a local variable and clear it only when this call set it. That would also work, but the early return is smaller. It can be applied in the same way across the many wrapper classes that share this pattern, and other files already have the same check at the top of their save, delete or reset. The flag is shared by all three methods in a class, so a reset that reaches save on the same object also returns early, and that is intended. A test should build a cycle that re-enters the same object twice during one outer save and check that the body runs once. It should also check that the flag is cleared after the outer call ends, including when that call throws.